Several things go wrong on the booking edit and day-list page. With two bookings open in different tabs, pressing Delete or Save in the first tab acts on the booking opened last. Once the session ends, redrawing the calendar fails. Dates sent to the database follow the server's culture, so on a day-first server the wrong days are read. Picking a day with no bookings leaves the database file open. Moving a booking far from the shown month skips the clash check. Each tab should act on its own booking, and the page should work regardless of session state, server culture, or target date.

At present, the page stores the booking ID from the query string in `Session["querystrID"]`. The select, `cmdEdit_Click` and `cmdDel_Click` then read it back from there. Session is shared by every window of the same user. If I open booking A in one tab and booking B in another, Delete in the first tab removes B. The ID belongs to the page instance, not the user, so I'll keep it in `ViewState["querystrID"]`. It then travels with that page's own postbacks. A hidden field would also work, but view state is already there and round-trips without extra markup. The int.Parse and the casts to int stay the same, because view state holds the boxed int just as session did.

`DisplayLast` works out how many trailing place headers a cell needs from `(int) Session["numRentals"]`. That value is only written on first load. A postback after the session expires therefore casts null and throws. The count it stands for is already on hand in `rentalHeaders`, which is probably rebuilt on each request that draws bookings. So I'll use `rentalHeaders.Count`. I'll still write `Session["numRentals"]`, because other code may read it; that needs a look. The comments that mention numRentals should talk about headers instead. The sibling page has the same logic, so it needs the same edit.

The date literals in `GetDBItems` and in the day-list query are built with `ToShortDateString()` inside Access `#...#`. Access reads those literals month first whatever the culture. On a server with a day-first culture, 5 March becomes 3 May. The fix is to format explicitly as "M/d/yyyy" with `CultureInfo.InvariantCulture`, which needs the Globalization using. Parameters would be cleaner, and the update already uses them. But the window query and day query are concatenated throughout, and a fixed invariant format is the smaller change. The comment that says the format must be one Access reads gets reworded.

In the day-list method, `dr.Close()` and `conn.Close()` sit inside the branch that writes the list. When the chosen day has no bookings, that branch is skipped and the reader and connection are left open, holding the database file. I'll move both closes after the branch so they run on every successful read. A finally block would be more thorough, but the catch path should get its own look.

In `cmdEdit_Click`, `IsAvailable` only checks `myCollection`, which covers 40 days either side of `Calendar1.SelectedDate`. Moving a booking further than that means the target date is never checked, so a clash could be saved. I'll set `Calendar1.SelectedDate` to `EditCalendar.SelectedDate` before the check. I still need to confirm that `myCollection` is actually reloaded for the new window before `IsAvailable` reads it. If it isn't, the collection has to be reloaded there. The skip of the edited booking's own ID keeps an unchanged save passing.

Tests should cover each fix. Open two bookings, open the second in another tab, delete from the first page, and confirm the first is gone and the second remains. Post a saved calendar page back with a fresh session and see bookings still drawn. List an empty day and assert no handles remain on the database file. Move a booking beyond 40 days onto an occupied slot and expect a refusal. Running under a day-first culture would also confirm the date literals.